When I click with the pen tool without dragging, the dot it leaves isn't drawn through the Skia path the way every other pen stroke is. Single-click dots should render through Skia like the rest of the pen output, so they look consistent.

IsSkiaBridgeShape decides which shapes Skia draws. Bubble paths, pen-tagged polylines, lines tagged "Line", and rectangles or ellipses that pass IsTransformableBoxShape all qualify. A pen click with no drag probably produces an ellipse or a square rectangle carrying the pen's tag instead of a polyline. That shape fails the Polyline branch, and apparently it also fails IsTransformableBoxShape. So it falls through to false and renders differently from the strokes around it.

The smallest fix is to widen the Rectangle or Ellipse branch to also accept IsPenTag(tag), alongside the existing box-shape test. Keying on the tag keeps ordinary unfilled boxes unaffected, and it reuses the same pen check that polylines already use. I'll update the summary comment to mention the dot. Still to check:
- the Skia-side renderer has to know how to draw a pen-tagged ellipse or rectangle, probably as a filled dot in the pen's colour;
- the square pen's dot should come out as a rectangle.

A test should assert that a pen-tagged Ellipse and a pen-tagged Rectangle both return true, while an untagged plain rectangle keeps its current result.